Deleting a document banner or a complaint currently happens on a plain GET request, so simply following a link, even one a page loads on its own, removes the record. Deletes should only happen through a form posted from the list page, with the usual anti-forgery token, and a bare GET to the delete address should leave the record in place. Also, when the Add Complaint form is sent back because no building was chosen, the title the user typed is lost. The form should come back with what the user entered, so they only have to pick a building.

Right now DeleteDocBanner and DeleteComplaint are marked [HttpGet], and the tests exercise them with client.GetAsync and check the redirect Location. Marking both actions [HttpPost, ValidateAntiForgeryToken] makes a GET no longer match the action, so it should not delete anything. The delete then has to come from the list page with a token. For DeleteDocBanner I also check that dbId appears in DocBannerListGrpcAsync for the caller's company before calling delete. If it does not, I redirect to List with "The document banner does not exist." and Status "danger". The document lookups for banners and complaints get a matching company check against the list data.

The lost title comes from the Add action in the complaints controller. On the refusal path it replaces ComplaintVM with a fresh ComplaintVM() before filling in BuildingList, UnitList and UserList, so everything the user posted is dropped. I could copy individual fields back, but the simpler fix is to keep the bound model and only set ComplaintVM.Status from request.Status. The doc banner controller resets its view model the same way, so I make the same change there.

The tests should pin both things down. For each entity, a GET to the delete URL must leave the item in the List page. Then a post made from the List page with its token must produce the same success redirect as before: "/DocBanner/List?msg=Document banner deleted.&Status=success" for banners, and the complaint message that includes the title. After that the item must be gone from the list. I'd put the "load the list, pull the token, post" steps into a small PostFrom(client, page, url) helper; I need to check whether something like it already exists. The refused complaint form should also contain value="{title}" next to the existing building-option check.